The line-data grid setup keeps a local variable that exists only to hold the add-new mode before it is assigned to the grid's override. It adds noise to already long layout code. The setting should read as a single direct assignment, with the fixed add-row on top behaving exactly as it does now.

Right now the layout code declares a local, allowAddNew, sets it to AllowAddNew.FixedSingleOnTop, and on the next line assigns it to ultraGridLineData.DisplayLayout.Override.AllowAddNew. The local is never read again, so it is a throwaway that only adds a line. I'll assign FixedSingleOnTop straight to the override. That matches the neighbouring SpecialRowSeparator assignment, and the comment above it about the fixed add-row still holds. The same kind of tidy-up is going into related handlers: single-use locals around PointToScreen, the SendKeys key string, the query form, and an unused DocumentImageRequest. Keeping this one in line with those makes sense.

Behaviour must not change. The grid should still show a single fixed add-row at the top, with the prompt text and colours that are set later. There is no new logic here, so a quick manual check that the add-row still appears in the same place is enough.